The program's entry class and its command and screen helpers are public, though they only serve the program's own typed-command loop. They should be visible only inside the class, so they aren't taken as an API for tests or other code.

Today Program is a public static class, and Command and Screen are public static methods. Main is already non-public and sets the invariant culture, registers scenes and drives the loop. Command splits a typed line into a verb and the rest, runs it and returns why when it refuses. Screen reports on the current menu, starting by looking up "MainMenu". Neither needs callers outside Program. Leaving them public suggests a surface that tests could lean on, when the tests probably go through their own Play helpers.

I drop the modifiers rather than marking them internal. A top-level class then defaults to internal and members to private, which is the narrowest scope that still compiles. Before that, I still need to check that nothing else in the assembly calls Program.Command or Program.Screen, because making them private would break those callers. No behaviour changes, so no new test is needed. The existing suite simply has to build and pass.